The IsisCiel manager code, like other manager and administration code in the Velnefen orchestra layer, is full of casts that do nothing. Values are cast to the type they already have: a parameter cast to its own interface before a null check, a factory property cast to its base factory type just to read SecondaryKey, and DTO factory singletons cast to the type of the property they are assigned to. These casts make the code harder to read and hide the casts that actually matter. I want them gone, with no change in behaviour, so that the remaining casts show only real conversions.

The manager's generated-style code repeats one pattern. Each Delete method asserts its argument is not null, but first casts it to its own declared interface. For example, isisProduit is already an IIsisProduit, and the assert still writes (IIsisProduit)isisProduit != null. The BySK lookups reach the factory in three steps. They cast GetFactory() to IsisCielManagerModel, read IsisProduitModel (or IsisClientCielModel or IsisFacturationModel), cast that to UbiBaseObject.Factory, and then read SecondaryKey. In the constructor region, EtatFacturationDto.FACTORY and MigrationProduitDto.FACTORY are cast to EtatFacturationDtoModel and MigrationProduitDtoModel before being assigned to properties of those same types.

The problem is readability. Identity casts and upcasts tell a reader "a conversion happens here" when none does. That makes it hard to spot the casts that carry meaning, such as the downcast of GetFactory() to IsisCielManagerModel, the (IIsisProduit) cast on the object GetInstanceFromIndex returns, and the (UbiBaseObject) cast passed to Delete. Those stay, because they either narrow a type or pick the parameter type Delete expects.

My approach is to remove only casts the compiler would insert implicitly. In the asserts, the cast is to the variable's static type, so removing it is trivially equivalent. The comparison against null is a reference comparison either way, unless the interface declares an operator ==, and interfaces cannot. For the SecondaryKey access, the model properties are factories derived from UbiBaseObject.Factory. The constructors build them with new IsisProduitObject.Factory(...) and similar calls, so reading SecondaryKey directly resolves to the same member. The risk is member hiding: if a derived factory declared its own SecondaryKey with new, dropping the upcast would bind to the derived member instead. That needs a quick check on each factory type before I commit to it. For the DTO assignments, removing the cast only compiles if FACTORY is already typed as the model type, or something implicitly convertible to it. If it were typed as a base factory, the cast would be a real downcast and would have to stay, so the compiler is the guard there.

I am deliberately not removing the (UbiBaseObject) casts in the Delete calls. Those convert an interface to a class, and they probably select an overload of Delete, so dropping them would either fail to compile or silently bind elsewhere. The same goes for the returned-object casts from GetInstanceFromIndex, which are real downcasts.

The same cleanup applies elsewhere. PaieOrchestraManagerObject's constructor passes model to its base with an unnecessary (UbiBaseObject.Factory) cast. The company provisioning code casts mainManager to UbiMainManager where it is already that type. It also goes through (UbiBaseObject) on the way to Cache, where the (SbfBaseMainManager) cast alone is enough. Finally, in a conditional whose other branch is null, it casts baseSociete.InstanceId to Guid?. That last one needs care: before C# 9 target-typed conditionals, the branch without the cast would fail to compile because Guid and null have no common type. So removing it is only correct if the project's language version supports target typing to the method's Guid? return type. Further files probably contain the same pattern and get the same treatment.

There is no behaviour to test beyond what already exists. The real check is that the solution builds without new warnings and that existing tests for IsisCiel deletion and secondary-key lookups still pass. A focused test could still pin down that GetIsisProduitBySK, GetIsisClientCielBySK and GetIsisFacturationBySK return the same instance before and after the change. That would catch any member-hiding surprise on SecondaryKey.